In NetworkClientUnity's OnConnectedToServer, the per-channel connection objects handed to the ConnectionManager sit in a local variable named only "array". That name says nothing about what it holds. It should name its contents so the connect handler is easier to read and maintain, with no change in behaviour.

OnConnectedToServer sets mConnected to true. It then fills a two-element INetConnection array with NetConnectionRPC instances, one per index from 0 to 1, each built with the index, null and this. It passes that array to SetConnectionToServer on the ConnectionManager singleton. The logic is correct. The only problem is that the local is called "array", which describes its type rather than its meaning. A reader has to follow the call to see that it holds the connections to the server.

I am renaming the local to "connections" and leaving everything else alone. The size of 2, the loop bounds, the constructor arguments and the call to SetConnectionToServer all stay the same. I could also pull the literal 2 into a named count, but that goes beyond a naming fix, so I will hold it back. The variable is local to this one method, so nothing else has to change. The compiled behaviour is identical, so there is no new behaviour for a test to pin down. A clean build is enough to confirm nothing else depended on the old name.